Several of our shared enums carry long lists of alternative member names that equal a canonical member: activity states, activity types, and probably the progress, file-format, sanitation and document-state enums too. Code across the activities uses these aliases interchangeably. Debug logging, the designer and reflection-based code can therefore show a name other than the one written. Readers also cannot tell which name is the real one. I want the duplicate names gone so each value has a single name, and every caller, including the file converter and the script locators, should use the canonical member. Runtime behaviour must stay the same.

The file converter reaches the shared enums almost entirely through alias names. Its constructors default the sanitation mode to `SanitationModes.Disabled`. When another export document still exists, a failed document is marked `Ignored_As_Error`. The PDF branch picks settings using `PDF_ENCRYPTED`, `PDF_SIGNED` and `PDF_TEXT_IMAGES`. The old cleanup path is gated on `CleanupProcess.Legacy`. Script loading checks `ExecutingAssembly.ScriptHandler`. Most of its progress messages are reported as `ProgressTypes.Debug`, and script `LogMsg` goes out as `ProgressTypes.Info`. The `ActivityStates` enum says these extra members are "other names the callers use; each means the member it is set to". I am assuming, and should confirm for each enum, that the file converter's names follow the same pattern.

The need comes from that aliasing. When several names share one value, `ToString` and `Enum.GetName` return only one of them, and it may not be the one the code wrote. Logs and the designer then show surprising names. Anyone reading a comparison also has to look up whether two names mean the same thing. Dropping the aliases fixes this, but only once no caller still refers to them. So this file has to move to the canonical names: `None`, `Error`, `PDFProtected`, `PDFSigned`, `PDFText`, `CommandLine`, `Designer`, `Obsolete` in place of `Debug`, and `Normal` in place of `Info`.

I could instead mark the aliases `[Obsolete]` and leave them in place for a while. But the point is to stop the ambiguity now, and the aliases are code-level synonyms, so renaming the callers needs no migration logic. I will use each alias's own assignment as the mapping. For the progress enum that gives a mapping that looks odd: debug-style messages map to `Obsolete`. In the script locators, `Initialize` also maps to `Normal`. I will not reinterpret which log level a message should have while doing this. Each call site keeps the exact value it had before, even where the canonical name reads strangely. Changing levels would be a separate decision.

The edge cases are about values that live outside compiled code. Project files, profiles or JSON settings might store enum names as strings. If they do, names like `PDF_SIGNED` or a removed activity-type alias would stop parsing once the alias is gone. I still need to check how these enums are serialized before deleting members. If any are stored by name, a tolerant mapping on load is needed. Switch statements elsewhere probably use aliases as case labels, and those will simply fail to compile, which is the useful outcome. In `ActivityStates` the `PauseTimeOut` alias stays for now. I need to check why before finishing.

Beyond this file, the same substitution has to go through every other caller. That includes the selection-list and script locators, where `SourceApplications` names such as `SelectionList` and `Workflow` move to `SelectionListLocator` and `ExtractionActivity`, and `LocatorTypes.Script` becomes `ScriptLocator`. The activity container, profile defaults, designer and portal probably also use the activity-type aliases that are being dropped. The build will surface any caller I miss.

For tests, I want to pin down that behaviour is unchanged rather than that names changed. Each canonical member should keep its numeric value. The file converter constructed without a sanitation mode should still end up with the same sanitation value as before. PDF settings selection should still prefer encrypted, then signed, then text-and-image, then plain PDF. Script logging should report at the same numeric progress level as before. A test that round-trips stored settings containing enum values would also catch any serialized alias names.